The inverted bool/Visibility value converter carries redundant casts in both directions. It wraps an already-typed null-coalescing result in a second cast to bool or Visibility. The noise hides the simple mapping and trips analyzer warnings. The code should read cleanly while converting exactly as it does today.

In Convert, for a Visibility? target, the code casts value to bool?, coalesces null to false, then casts the result to bool again before choosing Collapsed for true and Visible otherwise. ConvertBack does the same with Visibility: it casts to Visibility?, coalesces null to Collapsed, then casts again before comparing with Collapsed. The coalescing operator already yields a non-nullable bool or Visibility, so the outer casts do nothing. I drop only those. The inner casts to the nullable types stay, because they are what make a null input coalesce as the comments describe.

Behaviour must not change. A null input still gives Visible in Convert and true in ConvertBack. Hidden and Visible still give false. Other branches of the converter are left alone. The same kind of redundant-cast and pattern tidy-up is going on elsewhere in the project. A test should pin the null, true and false cases for Convert, and Collapsed, Hidden, Visible and null for ConvertBack.